Saving or copying a print format whose name is already taken fails with an exception when the name is long (a bit over 20 characters, depending on how many formats are loaded), instead of producing a numbered variant such as "Name(2)". Users should always get a unique numbered name.

When the format name clashes with an existing one, the do/while loop builds a candidate name and bumps `count` until `list` no longer contains it. For names longer than 17 characters it keeps a prefix of `2 * length - 21 - list.Count.ToString().Length + 1` characters. That expression grows twice as fast as `length`. For 20 characters with a single-digit list count it gives 19, but for 22 it gives 23. That exceeds the string, so `Substring` throws `ArgumentOutOfRangeException` and the save aborts. The comment above the code describes the 20-character case and never considers longer names.

The smallest fix is to cap the prefix length at `length` with `Math.Min`. Names that fit keep their current result, and longer names keep the whole name plus the counter instead of crashing. The short-name branch stays as it is. I am not redesigning the truncation rule here, although it looks odd. `length` probably holds the original name's length while `FormatName` is reassigned on each pass. I still need to confirm that later iterations stay in range: the rebuilt name is the prefix plus "(n)", which seems to be at least `length` long. A test should use a duplicate name of about 22–30 characters and check that a unique "(n)" name comes back without an exception. It should also check that an 18–20 character name still produces the same output as today.